Some loop variables in the solution-handling code have meaningless names: `thetty` when post-loading projects and `thevbb` when checking for unsaved changes. They make the loops hard to read. The names should say what the variables hold, and behaviour must not change.

Right now the solution loader runs `PostLoad()` on every `BELNONORProject` in `Projects` through a loop variable called `thetty`. The change-detection routine ORs each project's `IsChanged()` into `isChanged` through one called `thevbb`. It is unclear why these names were chosen. They carry no meaning, and a reader has to look at the loop header to learn that each one is just a project. I'll rename both to `project`. Each is scoped to its own `foreach`, so the same name in both methods can't clash. Nothing else in either method uses these names.

The non-short-circuit `|` has to stay exactly as it is, because the comment says `IsChanged` must run on every project. I'll keep the operator and touch only the identifier. Similar meaningless names elsewhere are getting the same treatment, such as `bitt` for a compiler error and `afg` for a last index. No new tests are needed, because this is a pure rename and the existing load and save-prompt behaviour should stay the same.